Indexing a file row by number, as in row(i), currently returns the column's definition rather than the data stored in that column. Callers who index a row almost always want the data, so this default is a trap. Make row(i) read and write the column's value.

Today the row class, probably CFileRow since the table code reads rows through its Value, has Columna(index) as its default property. It returns the CFileColumn from m_Columnas. Value(index) is a separate, explicit property that reads the column's slice straight out of the row text. Callers such as the new configuration tables write dr.Value(CampoIndex.x), but anyone who writes dr(CampoIndex.x) quietly gets a CFileColumn. I will make Value the default and leave Columna as an ordinary named property. I will also update its summary so nobody assumes the old default. Keeping Columna as the default and only adding a warning comment would leave the trap in place.

The risk is existing code that relies on the old meaning, for example dr(i).Posicion or dr(i).Ancho. Value returns Object, so such calls may still compile through late binding and only fail at run time. I need to search every indexed use of a row and rewrite the ones that mean the definition to dr.Columna(i). Value's getter is unchanged: the row text must still be at least Posicion + Ancho characters long, or Substring throws. A test should check three things: dr(i) equals dr.Value(i) when reading, assigning through dr(i) updates the stored value, and dr.Columna(i) still returns the same CFileColumn.